The settings, location and follow-up members of AppHelpers carry meaningless names such as cwj, cwk, cwl, cxa, cxe, cxi, cwx and cwy. Several unrelated methods all share the name cyj, and others are called cyl, cym and cyn. Callers in the settings panel, the CSV import and the record grids cannot tell what they are reading or calling without opening the doc comments. I want these members renamed so their names say what they hold or do, with no change in behaviour. That makes the shared helpers readable and lowers the risk of calling the wrong overload.

In this region of AppHelpers, each member already has a doc comment saying what it is, but the names themselves tell nothing. cwj, cwk and cwl are the caption, the visibility flag and the column-12 header of the extra document field. cxa, cxe and cxi are main-series options: the administration prefix, printing date and time on the first page, and numbers taken from existing records. cwx is the current location id. cwy is a read-only property that returns cyj(cwx). The location lists are cwn (ids) and cwo (names).

cyj is the worst case. It is overloaded five times with unrelated meanings: an int overload that looks up a location name, a ComboPicker overload that fills a picker, a string/list overload that builds a new partner code, an IDbCommand/int overload that is the follow-up to a supplier price change, and an overload taking order id, number, item id and quantity for plan rows. Overload resolution keeps them apart today. A reader cannot, and the int overload and the (IDbCommand, int) overload are easy to mix up at a call site.

I will rename by meaning, following the doc comments. The fields become ContactCaption, ContactColumnVisible, ContactColumnHeader, MainSeriesCompanyPrefix, MainSeriesPrintTimestamp, MainSeriesNumberFromRecords and CurrentLocationId, and the property becomes CurrentLocationName. The cyj overloads become GetLocationName, FillLocationPicker, NewPartnerCode, AfterSupplierPriceChange and ApplyPlanRowAction. cyl, cym and cyn become AfterOrderDelete, AfterCurrencyRateChange and IsArticleCode. cwn and cwo are declared elsewhere in the partial class and are renamed there as LocationIds and LocationNames, so here I only update the references and the comment that names them. The remark on CurrentUser mentions cwm, which now carries the name UserPermissions, so that comment needs updating too.

I considered keeping the old names as obsolete forwarders to make the change smaller. For public static fields that would mean duplicate state, and a setter writing one field while readers read the other would be a real bug. A clean rename with all call sites updated is better. ContactCaption and ContactColumnHeader start as string.Empty and CurrentLocationId starts as 1, and those initial values stay. The bodies keep the same logic: the null checks on the two lists, the index walk with ElementAtOrDefault, and the empty-string fallback for an unknown id.

The callers change together. CacheSettingsPanel writes the contact and series flags, and it also writes cxb and cxc, which become ThirdSeriesCompanyPrefix and FourthSeriesCompanyPrefix where they are declared. CsvImportView reads cwy and cwx. RecordGridPanel3 reads cwy, cwx, cwo and cwn and calls the plan-row cyj. Other files not yet opened probably call GetLocationName, FillLocationPicker, NewPartnerCode, AfterOrderDelete, AfterCurrencyRateChange and IsArticleCode, and I still need to search for each one. The compiler will flag any leftover field name. For cyj calls I need to check that each one maps to the right new name by its argument types, especially the two overloads whose last parameter is an int.

For tests, GetLocationName should return the matching name for a known id and an empty string for an unknown id or when either list is null. CurrentLocationName should equal GetLocationName(CurrentLocationId). FillLocationPicker should select the entry whose id is CurrentLocationId. Besides that, the project should build, and saving the settings panel should still set the renamed flags exactly as the old ones were set.